On the service calendar, switching to the week, month or timeline view does not save the user's choice properly. The saved ServiceCalendarView value does not follow the tab the user just picked. It probably restores a stale view the next time the calendar opens, and it may also disturb the install calendar's remembered view. Switching service calendar views should record the selected tab as the service view.

In the "CalendarWeek", "CalendarMonth" and "Timeline" cases, the handler selects the matching tab in tabCalendarControls. It then stores the selected tab's index into Functions.InstallView. Right after that, it builds an UPDATE on Users that sets ServiceCalendarView from Functions.ServiceView. So the value written to the database is whatever ServiceView already held, not the tab just chosen. The new index lands in the install-view field, which is the wrong one. This looks like a copy from the install calendar's version of this code that never got its field name changed.

The fix is to assign the selected index to Functions.ServiceView in all three cases, so the in-memory value and the persisted column agree. I could instead change the SQL to use InstallView, but that would keep overwriting the install calendar's setting from the service screen. Pointing the assignment at ServiceView is the right correction. Any other cases in this switch, such as a day view, probably have the same pattern and still need a look. A test should select each view, then check that both Functions.ServiceView and the UPDATE text carry the selected tab index, and that Functions.InstallView stays untouched.